Two DB2 bugs. A SYNCPOINT statement with non-numeric text stores a syncpoint of 0 for the connection when it should clear the stored value. Building a command builder for an adapter with no connection goes on past its setup. Both should behave as documented.

In the syncpoint handling, `syncpointValue` starts at -1 so that unparsable text removes any stored value, as the comment says. But `int.TryParse` always writes its out parameter, and it writes 0 on failure. So text that is not a number becomes 0, and 0 adds or replaces an entry in `connectionSyncpoints`. I keep the existing flow and set the value back to -1 whenever the parse fails. The negative-value branch then removes the entry as intended. A test should send text that is not a number and check that no entry remains, and that "0" still stores 0.

In the command builder path, when `SelectCommand.Connection` is null, `UpdateDataAdapter` is already called with a fresh `Db()` connection. Execution then falls through into the locked derivation, which probably relies on that null connection. Returning `dB2CommandBuilder` right there stops that. I still need to check that `UpdateDataAdapter` leaves the builder fully set up for this case.